The online high-score test blocks a thread while it posts its seeded score to the local game server. It calls `.Wait()` on the HTTP request inside a synchronous xUnit test. Sync-over-async like this can tie up test threads or deadlock, and analyzers flag it. The test should wait for the request without blocking and still check the same behaviour.

Right now `HighScoresAndGhostStatsComeFromTheServerAndAFailedRequestCanBeRetriedOrDropped` is a `void` method. It seeds the server through `HttpClient.PostAsync` with a form body holding name, score, cycle, location, version, ghostId and the ghost fields, then calls `.Wait()` on the returned task. Blocking on async work inside a test can starve xUnit's thread pool or deadlock under a synchronization context. `.Wait()` also wraps any failure in an `AggregateException`, which makes a failed seed post harder to read. xUnit supports tests that return `Task`, so I'll make the method async and await the post instead of keeping the blocking call.

The form dictionary and the `using` nesting stay exactly as they are. Awaiting inside the `using` for the `HttpClient` is fine because the client is disposed only after the await finishes. `game.NewGame()` and the assertions still run after the seed is stored, so the ordering the test depends on holds. I'm writing `System.Threading.Tasks.Task` out in full to match the fully qualified style the file already uses, so no new using directive is needed. The test should still pin down the same `1\s+Player\s+12\s+1\s+Tower` match for the high-score table.